The column setup of the ListView in FrmPopEEP passes Double values as column widths, where an Integer is expected. That relies on an implicit narrowing conversion, which stricter type checking rejects. The form should build cleanly under those rules. Its five columns (Type, Title, Number, ChangeBefore, ChangeAfter) must keep exactly the widths they get today, so the dialog looks the same to users at any list width.

Right now each width is computed as ListView1.Width / 32 times 3, 11, 2 or 6. In VB the / operator always does floating-point division, so each expression is a Double. It is handed to Columns.Add, which takes an Integer width, and only an implicit Double-to-Integer conversion makes that compile. Under Option Strict, which this project is probably moving toward, that conversion is an error. The fix is to make it explicit, so I wrap each of the five width expressions in CInt and leave the header strings and alignments as they are.

The code suggests an obvious alternative: switch to integer division with \. I don't want that, because it truncates before the multiply and changes the result. For a list width that is not a multiple of 32, \ gives 20 times 3, or 60, where 650 / 32 * 3 is about 60.94 and rounds to 61. The implicit conversion rounds the same way CInt does, so CInt keeps today's widths exactly. At a width of 640 the division is exact, and the comment's figures of 60, 220, 40, 120 and 120 still hold.

A test should check those five widths at 640. It should also check one width that is not a multiple of 32, to confirm the rounded values match what the code produced before.